When a warehouse layout is generated, every shelf inside a shelving ends up with the same order, so all of them share one name and barcode. Each shelf should be numbered separately from 1 within its shelving, so locations can be told apart and scanned reliably.

In the loop that builds shelves for each shelving, the call to AddEstante passes estanteriaIdx + 1 as the order. estanteriaIdx was already post-incremented when AddEstanteria ran, and it does not change inside the inner loop over k. So every shelf in one shelving gets the same value, which is also unrelated to the shelf's position. The old comment even says the shelves share one name and barcode. That collision is the bug. The inner loop counter k is the natural per-shelf index, so I pass k + 1. That gives orders 1 through estantesCount within each shelving and restarts at 1 for the next one.

I am assuming AddEstante builds the name and barcode from this order together with the aisle and shelving. That still needs a check to confirm the results come out unique. I'll replace the comment so it states the new numbering. A test should generate a shelving with several shelves and assert that the orders run 1..estantesCount, that names and barcodes differ within a shelving, and that numbering restarts for the next shelving.